Several Unity scripts still cast the result of Instantiate with "as Transform" or "as GameObject", even though the generic overload already returns the argument's type. The casts are noise and hide type mistakes behind a silent null. The cleanup should remove them without changing behaviour.

In SceneAnimal, the Ground branch and the fly loop both call Instantiate(animal, m_transform.position, animal.rotation) and then cast with "as Transform". Since animal is a Transform, the generic Instantiate<T> overload is probably the one chosen, so it already returns a Transform and the cast does nothing. Worse, if animal's type ever changed, "as" would silently give null, and the failure would only surface later as a NullReferenceException on gameObject.AddComponent. Without the cast, the compiler reports the mismatch instead.

The same pattern appears in playtest, playtest_animator, SplineDecorator and DelayShowRandomObject, so I am changing all of those together. That includes the redundant "parent as Transform" cast. I am not adding explicit casts like (Transform), because they would be just as redundant. I still need to confirm that animal is declared as Transform. A useful check is that the spawned ground and flying animals still receive their Animation and AnimalAnimation components.